The menu-list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to the external BrinoLin.Extension.EDDDataTypes.ListItem types with partial paths. Inside a namespace that itself contains a BrinoLin segment, those paths get looked up in the wrong place. The build then fails, or it could quietly pick up a different type. These references should always reach the external library's menu item types, however our own namespaces are named or later extended. The item names and the order of each menu must stay exactly as they are.

Each of these GetList-style methods builds a MenuListItem array from ParameterMenuListItem, MethodMenuListItem and MenuMenuListItem entries. In this file the array holds the four HO_*VSelector_1 parameters and then a MenuMenuListItem naming the help area. The types are written as BrinoLin.Extension.EDDDataTypes.ListItem.X. The code sits inside ZenbeFen.Components.BrinoLin.DeviceModel, so C# resolves the leading BrinoLin identifier against the enclosing namespaces first. It finds ZenbeFen.Components.BrinoLin and stops there, and then looks for an Extension member beneath it. C# does not backtrack to the global BrinoLin namespace. So the reference either fails to resolve or binds to whatever lives under our own BrinoLin namespace. At least one related class is worse: it writes only EDDDataTypes.ListItem.MenuListItem and depends on lookup rules that are even more fragile.

The fix I want is to anchor every one of these type references at the root with global::, as in global::BrinoLin.Extension.EDDDataTypes.ListItem.ParameterMenuListItem. That applies to variable declarations, constructor calls, array types and GetList return types alike. I considered a using alias per file, and renaming our namespace so it no longer contains BrinoLin. The alias still has to be added in every file and can itself collide. The rename touches far more code and other consumers. Fully qualifying from global is verbose, but it is unambiguous and local to each reference. These files already spell out the full path, so the extra prefix is consistent with their style.

Nothing else in the logic changes. Strings such as the "Offline_HARTOutput20_HelpArea_534337741_1185371681_1" help-area name, the 150 by 20 sizes on MethodMenuListItem, and the item order have to stay byte-identical. The comments say the help pane's "Parameters." filters and the help provider class names depend on them. MenuListItemAttribute.HideLabel in the output-current list stays unqualified. It probably resolves through an existing using, but I should check it resolves to the library's enum and not to something under our namespace. The same treatment has to go into every sibling menu-list class in this namespace, including the one using the bare EDDDataTypes prefix. I still need to search the project for other partial BrinoLin.Extension paths.

A test should pin down that each affected class compiles against the external library. Its GetList should return items of the library's types with the same names, in the same order, and with the same extra arguments as before. That covers the position and HideLabel on the first output-current parameter, and the 150 and 20 sizes on the password-reset methods.